The S_PreReg register buffers, adwRegAdd and adwRegVal, are sized with a bare 384 in several places across the IxbeZo UI code, in the copy helpers and in the read/write handlers alike. Nothing ties that number to the register limit that the shared CommonFuncCSharp definitions already carry. If the limit changes, every copy has to be found and edited by hand, and any one that is missed leaves a buffer that no longer matches the rest. These allocations should take their size from the shared limit in RetDef, so there is one place that decides it.

Each place that builds an S_PreReg allocates adwRegAdd and adwRegVal as UInt32[384] by hand. In this file that happens four times, in helpers that copy byRegisterNum entries from an incoming S_PreReg into a new one. It also happens in the read and write handlers of two other files, where the count is forced to 34. The comment in the first helper says the buffers hold 384 entries and that byRegisterNum, being a byte, always fits. That holds only while the literal and the byte range keep that relationship, and the literal is repeated, not named.

CommonFuncCSharp already has RetDef.REG_MAX_ADD, so I'll use it instead of adding a local const in each file. Local constants would still leave several copies that could drift apart. Referencing RetDef directly means adding a using for CommonFuncCSharp in each file that allocates these arrays. I need to confirm that REG_MAX_ADD is at least as large as any byRegisterNum that can reach these copy loops. Since the loops index up to byRegisterNum, anything below 255 could throw where the code currently does not. It is probably 384, and I should check. If the struct marshals these arrays with a fixed SizeConst, the managed allocation has to match that too, which is worth a look. The comment's "384" should probably be reworded once the constant owns the number.

No logic changes. The loops, the byRegisterNum assignments and the 34-entry setup stay as they are. A test should build an S_PreReg with byRegisterNum at its maximum of 255 and run it through each copy helper without an index exception. It should also check that the allocated lengths equal RetDef.REG_MAX_ADD, so a future change to the constant is exercised.